The run-engine log codes in this class are raw hex numbers pushed through an unchecked cast into ELogErrorCodes, with comments that only explain the cast. Readers cannot tell what severity each code means. They should read as the enum's own named members, with unchanged logging behaviour.

Today RunEngineInfoLogCode is built as (ELogErrorCodes)unchecked((int)0x8A001005) and RunEngineErrorLogCode from 0x8A001001. The comment on the first one only explains why the cast must be unchecked, since the high bit is set. Neither line says what the value means. The comment on the error code says one constant is for informational actions and the other for failed ones, but the literals do not show that. The same pattern runs through the Flamingo and Alias code, both as hex literals and as negative decimals like -1979707387, which is the same bit pattern as 0x8A001005. ELogErrorCodes has named members for these severities, so I switch the info code to eLogInformationMessage and the error code to eLogAndAbortSequence.

I drop the now-pointless unchecked-cast comment and keep the info/error comment. I don't add new constants of my own; naming the enum members directly is clearer. The sibling files get the same treatment: 0x8A001004 becomes eLogWarningMessage and 0x8A001002 becomes eLogAndAbortCurrentRunOnly, and comments that quote hex values are updated. I still need to confirm each member's underlying value equals the literal it replaces, because RaiseLogError probably switches on exact values. A test should pin each constant's integer value to the old literal, so that severity handling and abort behaviour do not change.